When the curved loads cannot be read back from the IR03 file, `A_CurvesInput` fails silently, and the export carries on as if the curves had been written. That can leave incomplete curve data unnoticed. The read failure should instead stop the run and be reported to the caller as a failure.

Today `A_CurvesInput` is a void method. It builds `BLoArr` sized by `X_declar.TotalCurvLoads`, reads the curved loads back, and writes `CasIdx` followed by one CURV_REC per load in ascending key order. The read sits inside a try whose `catch (Exception) { }` discards any error. The caller in the source-files code runs it only when the run is not convoy, spectral or Euler, then returns true regardless. So a failed read goes unnoticed and the surrounding method still reports success.

I'll make `A_CurvesInput` return bool: false from the catch and true at the end. The caller then checks the result and returns false, which matches how that method already reports success with `return true`. I'm choosing a return value over rethrowing because the caller already uses a bool success/failure convention. Rethrowing would probably escape somewhere that expects no exceptions. Convoy, spectral and Euler runs skip the call as before. Any other callers of `A_CurvesInput` still need a look. A test should make the IR03 read throw and check that false propagates up through the caller, and check that a normal read still returns true.